There is no test showing what happens when a 24 V supply is wired directly to 0 V. In that case the simulation should detect the short circuit and cut the source, leaving no current on the wire. Without coverage, a regression in this protection could go unnoticed.

The existing SimulationTests place objects with Add, wire them with Link, start the engine with m.onrunstopbutton and advance it with Run. So I can build the short-circuit scenario the same way. I place alim24v.aco and alim0v.aco apart and join them with one electric link. Before calling Link I record the link's index as a.asiobjs.Count, so I can query that wire afterwards. The comment I'm writing says the client sees the huge current and has the engine cut the source, by setting AB12 on the fast channel. That round-trip takes some time, so I run for 1.5 rather than 1.

The assertion reads property 258 of the link through getproperties___ and expects 0f once the cut has happened. My working assumption is that 258 is the wire's current. I should check what it maps to before I rely on it. The float cast assumes the property comes back boxed as a float. If it returns a double, the unboxing cast fails. That is worth verifying too.